Accounts created automatically from the one-step sign-in page all get the same fixed password, and the page then signs the new user in with that same hard-coded value. So anyone who knows an auto-created login name can sign in as that user through the regular login page. Each new account should get its own unguessable password. The one-step page should still create the account and sign the user in as it does now.

Today the registration block reserves a unique login with GetUniqueLogin, then calls CreateUser, which inserts the row with a literal password value baked into the SQL. After AssignRole and Commit, it calls Authenticate(uniqueLogin, "qwerty", true). The stored literal probably stands for that same "qwerty" password, which is why the immediate sign-in works. It is also why the ordinary login page accepts "qwerty" for every such account. The user never types or sees this password, because the page signs them in right away. So nothing needs a fixed value, and a fresh random one per account is enough. I'll fill 16 bytes from RandomNumberGenerator, Base64 them, and pass the string both to CreateUser and to Authenticate. I generate it before the try so both calls use the same value.

CreateUser gets a password parameter. The insert binds :Password to HashPassword(password) instead of the literal. I still need to check that HashPassword produces the same format the login check compares against, or the immediate Authenticate will fail. The Base64 string can contain '+', '/' and '='. That should be fine because it is passed as a bound parameter and as an in-process argument, not through a URL. The test should create a user through Login1.aspx and then confirm that posting that name with "qwerty" to Login.aspx leaves the client not signed in. It should also confirm that Login1.aspx still returns a redirect with the user signed in.